The invoice test stops at creating an invoice. It checks that the invoice is stored with the right payer, amount and currency, and nothing more. The test does not cover the invoice number the server assigns, or whether the fee line carries that number. It also leaves out the later steps of the invoice's life: printing an invoice that has no tax number yet, and voiding it. We want the scenario to run through create, print and void. The void step should show that the fee line is released and that a void invoice can no longer be output. Regressions in this billing flow are costly.

Today the test opens the editor from `btnNew`, saves, and asserts which fee ids were collected. It then looks up the stored T_CM_INVOICE row by payer and amount and checks only CURRENCY_CD. I want it to go on. The fee used is now 71041 instead of 71011, so that this scenario has its own fee line. The number the server writes into INVOICE_NO should match a U8INV prefix plus four digits. The same number should appear on the T_CO_FEEDTL row for 71041, since that link is the point of numbering the invoice.

Next comes output. I query the list by that number and tick the first row of dsInvoice1. Then I press `bntPrint` inside a print preview. An invoice without a tax number should first open a dialog, where I enter a value in numericBox1 and press bntSave, and only then print. I'll register the dialog handler with HostFixture.OnNextShown before clicking, and close the dialog in a finally block so a failure doesn't hang the host. The printed dataset's T_CM_INVOICE table should hold exactly our number. This is probably where production code still needs work, so the number step before printing and the dataset passed to the preview need checking.

For void, I press `btnRevoke` and answer Yes to the confirm prompt. The stored INVOICE_STS should then be "2", and the fee line's INVOICE_NO should be DBNull so the fee can go on a new invoice. After re-querying, the list shows status "2". Ticking that row and printing again should raise exactly the message CM00701 and nothing else, so I clear HostFixture.Messages first. The revoke logic and the print guard for void invoices probably have to be checked on the server side as well.